The camera interfaces give no single type for "the settings ReConfigureCamera changes" (pixel type, flips, AOI), and none for the complete set of camera settings. Callers and implementations must list several small interfaces separately. Both groupings should be nameable as one type.

Today the interfaces file splits camera settings into narrow pieces: ICameraPixelTypeProperties, ICameraFlipProperties, ICameraAOIProperties and the preset group ICameraPresetProperties, which holds binning and BalanceWhiteAuto among other things. Nothing joins them. So code that wants "everything ReConfigureCamera touches" or "every setting" has to spell out the combination each time. That is awkward for BaseCameraProperties, which probably needs constructors and methods like ApplySingleCameraProperties and ApplyPresetSettings that take exactly those groups.

I'll add two empty marker interfaces made only of inheritance. ICameraSingleProperties combines pixel type, flip and AOI. ICameraProperties combines the preset group with the single group. Composing the existing interfaces keeps every current implementer and consumer valid, whereas widening one of them would not.

The model classes still need a look so they implement these interfaces. Tests should pin down three things. Combining a single-properties source with a preset takes each field from the right group. Applying single properties leaves the preset fields alone. A null argument throws ArgumentNullException.